Structure placement and editing (creating structural pieces, the beam scale shortcut on "hengliang" pieces, and the rotation handle) currently only respond when the view is Home. The flat 2D drawing view is where users actually lay out structures. These actions should work in the 2D view and be blocked elsewhere, matching the rest of the editor's interaction code, which gates on the 2D view.

Right now JieGouMgr gates three things on EnumList.ViewType.Home. CreateJieGou returns early unless the view is Home. The "hengliang" scale shortcut only fires in Home, and only with no GUI raycast hit and ModelAttribute_Struc.runingEnd at 0. The "rotation" handle logic runs in Home or Top. The drag, hole and merge code that works with these pieces is being moved to check EnumList.mType against ViewType.TwoD. If this file keeps Home, structures could only be created in a view that the drag handlers now reject. A user would place a piece and then be unable to move it. So I am replacing Home with TwoD in all three places. In the rotation check I keep Top as it is, since the camera code also treats TwoD and Top together as the orthographic views.

I am not adding TwoD alongside Home. Every related check in the project is converging on a single view value, and keeping Home would leave a second path that the other handlers ignore. The remaining files comparing mType against other enums still need a look, so that nothing compares against a stale type. A test should confirm three things. In TwoD, CreateJieGou proceeds and the hengliang scale mode activates. In Home, creation returns early. Rotation still works in Top.